The test server credits every purchase receipt it receives, so nothing can test what the client does when the server turns a receipt down. Purchase tests need to choose whether receipts are accepted, so that both the credited and the refused paths can be covered.

Right now the fake server's command handler treats any receipt as valid. The shop tests (one buying an item and checking the balance, one resending a receipt saved from an earlier run) and the daily bonus spin-buy test all depend on that without saying so. I am making acceptance a switch on the server's commands that stays off unless a test turns it on. I could have left it on by default and switched it off only in rejection tests, but then a test that forgets the setting would still pass and hide what it really assumes. With an explicit opt-in, every test that expects a credit states it.

Timing matters. In the saved-receipt test the client probably resends the receipt while the host starts up, so the switch has to be set before the TestHost is built, not just before the assertions. In the other tests, setting it next to StoreStandIn.PayPurchases is enough. The existing tests should still check that a receipt is credited when acceptance is on. A new test should check that with it off, the balance does not change and the client probably keeps the receipt so it can send it again.